Parsing the "progress" array of promotional battle results depends on the device's language settings. On some locales, such as Turkish, valid values are not recognised and fall back to NONE. Results should parse identically regardless of the user's culture.

When the node has a "progress" field, each child string is uppercased with ToUpper(). The result is checked with Enum.IsDefined against PromotionalBattleResult and then parsed. ToUpper() uses the current culture. Under a Turkish culture, a lowercase "i" becomes a dotted capital İ rather than "I". So any enum name containing an I, such as a possible "win", produces a string that matches no member. It then silently becomes PromotionalBattleResult.NONE. Other locales with special casing rules could misbehave the same way.

The fix is to uppercase with ToUpperInvariant() in both calls, the IsDefined check and the Enum.Parse, so they stay consistent. An alternative would be Enum.Parse with ignoreCase, but then the IsDefined guard would need reworking. The invariant uppercase keeps the current structure. Null or empty entries still fall back to NONE. A test should set CurrentCulture to tr-TR, feed lowercase values containing "i", and check that they map to the right members rather than NONE. Other ToUpper calls in the project probably deserve a look too.